When multi-line text containing codes is pasted into the tokenizer control, only the codes on the caret's final line become chips. Codes on the earlier pasted lines stay as raw text. Codes before the caret are also missed when the caret sits inside a run, and copied text with its raw codes should land on the clipboard as ordinary Unicode text. Pasting or re-pasting should rebuild every chip, so that paste and copy round-trip reliably.

Today the paste handler inserts the clipboard text with SetSelectionText and relies on TokenizerControl_TextChanged to convert codes behind the caret. That handler only looks at the caret's paragraph, so earlier pasted lines are never tokenized. I record the selection-start paragraph before inserting. Afterwards I walk NextBlock paragraphs up to, but not including, the caret's paragraph, because TextChanged still handles that one. For each run in each of them, I call ReplaceTextWithToken while TokenMatcher keeps finding a token in the run's text. I snapshot the Inlines with ToList because the replacement splits runs and inserts chips. A test should check that this inner loop ends. It should also cover a paste that starts mid-paragraph, blocks that are not Paragraphs (NextBlock as Paragraph yields null and stops), and a single-line paste, where the loop body never runs.

ReplaceTextWithToken currently picks the first run whose text ends with inputText. Callers pass either a whole run's text or the run's text before the caret. When the caret is mid-run, that prefix is not a suffix of the run, so no run matches and nothing changes. Matching with StartsWith fits both callers. Copy uses SetData(text) without a format; I name DataFormats.UnicodeText so plain-text consumers, probably including our own paste, find it. The sibling tokenizer control needs the same edits.